When a buoyancy load with nested source loads, such as a nodal force, is saved and reopened, every nested load comes back as a buoyancy load. Its real type and data are lost. Each source load should reload as its own type, with its title and values intact.

In the loading loop of BuoyancyLoadNew, the stored type is read before each nested load, followed by its id, title and description. The code ignores that type. It always builds a new BuoyancyLoadNew and calls that object's LoadData. A NodalForceLoad saved as a source therefore gets read by the buoyancy reader. Its force data is either misparsed or dropped, and the object ends up with the wrong type. The old comment admits that the type is "read and passed over."

The fix is to switch on the stored DaltedorFemLoadType and build the matching class: NodalForceLoad for NodeForce, TankBallastLoad for TankLoad, MultiNodalForceLoad for MultiNodalForce. Any other value still falls back to BuoyancyLoadNew, as before. Each instance calls its own LoadData with the same constructor arguments, and the variable's type widens to ComplexFemLoad. A test should save a buoyancy load holding one NodalForceLoad with Force[2] = -500. After reloading, it should check that there is exactly one source, that it is a NodalForceLoad, and that its title and force match.